The shell's drive command turns the car to face its target even when it then refuses because the vehicle is not under control or the game is paused. A refused drive should leave the car exactly as it was, so that scripted checks and tests do not see a stray rotation.

The drive command reads x and z and builds a target at the car's current height. Right away, if the target is more than 0.01 away, it sets the car's rotation with Quaternion.LookRotation. Only after that does it enter the frame loop, which checks canControl and Time.timeScale on every frame and returns a refusal string if either check fails. So a command refused on the first frame has already turned the car. That side effect is the bug. I could repeat both checks before the rotation, but then the refusal conditions and messages would live in two places. Instead I'll do the rotation inside the loop, only on frame 0 and after the checks pass. That reuses the existing checks, and a refusal on frame 0 leaves the car untouched.

If the car loses control partway through a drive, it keeps the rotation and whatever distance it has covered. That is a real mid-drive stop, not an up-front refusal. The 0.01 turn threshold and the 0.001 arrival break stay as they are. A test should run drive while the game is paused, and again while the car is not under control. Each time it should get the refusal text back and find the car's rotation and position unchanged. In the same spirit, OnNextLevel resets TimeManager.scale to 1 so a pause does not leak into the next level. Its test pauses first and then asserts that Time.timeScale is 1 after moving on.